The main window's view model is still named after a one-off validation milestone, "Mission105MainViewModel". Its doc comment calls it a "Mission 105 validation model", yet it is the model the shipping desktop app builds at startup and hands to the main window, the update bridge and the app tests. The name misleads anyone reading or extending the code into treating it as temporary test scaffolding. Rename it so the name reflects its real role as the main window's model. There should be no change in behaviour.

Today MainWindow holds a readonly Mission105MainViewModel, takes one in its constructor, and in OnViewModelPropertyChanged compares property names through nameof(Mission105MainViewModel.X). The IsRunning, CurrentState and WindowTitle cases queue a protection snapshot refresh. The LastError, UnlockStatus and WindowsHelloStatus cases announce through the accessibility helper. The class itself lives in the SolvaVia.UI.Diagnostics namespace, and its summary comment still calls it a Mission 105 validation model. It is really the production model: App constructs it with the real monitor, coordinator, overlay, trust engine and session locker.

I'll rename the type to MainViewModel and update the summary to match. Every reference has to move with it: App's construction, the AppTests graph's Main property and its construction, and UpdateBridgeController, which keeps a nullable _runtimeModel and fills it with an "as" cast from runtimeChanges. In MainWindow that means the field, the constructor parameter and all six nameof uses. I could move the class out of the Diagnostics namespace too, but that widens the change and touches usings across files. I'll limit it to the type name and the doc comment for now and look at the namespace separately.

The rename must not change behaviour. nameof yields only the member name, so "IsRunning" and the other strings stay identical, and the property-changed routing is unaffected. The cast in UpdateBridgeController still succeeds because the runtime instance is the same class under its new name. I still need to search for any XAML, DI registration, reflection or string literal that spells the old name, because the compiler won't flag those. The existing AppTests, once they compile against the new name, should pin this down: the graph still builds, and the update bridge still resolves UpdateMaintenance from the runtime model.